The track-survey database stores horizontal and vertical alignment elements, but it has no way to keep cant (superelevation) elements. These carry a cant value, a ramp ratio and an element type. A quality report that contains cant data therefore cannot be saved or read back. Querying the elements that begin or end at a main point also leaves out any cant element there. We need cant elements persisted alongside the other element classes, with their values editable, and included whenever the elements tied to a main point are collected. Reports that depend on superelevation would otherwise come out incomplete.

The shared base class for stored track elements already holds the cant value, ramp ratio and element type as fields (m_dCantValue, m_dRampRatio, m_eElementType). The horizontal and vertical subclasses fill them through the long Init. However, the base offers protected setters only for things like RadiusBegin, TangentLengthB, HeightBegin and RoundingTypeB, each of which routes through Table.UpdateAttribute so the change is written to its column. GetAllByMainpoints gathers only DbHorizontalTrackElement and DbVerticalTrackElement results. Cant is missing from storage: there is no cant subclass, no setters for its three properties, and the main-point lookup skips it.

I add a cant subclass that follows the pattern of its siblings, with its own table, ElementClass Cant, and LoadFromDb, FromReader, LoadByQualityReport and LoadByMainPoint. Its Init forwards to the base Init, passing NaN for radii, slope, tangent and height, Unknown for the symbol, and NONE for rounding. Its CantValue, RampRatio and Type setters need write-through helpers, so I add SetCantValue, SetRampRatio and SetElementType to the base. I write them in the same one-line UpdateAttribute form against the existing TableTrackElement.EColumns entries. Putting them in the base rather than the subclass keeps every column update in one place. GetAllByMainpoints then appends the cant results after horizontal and vertical, and its doc comment is updated to match.

The TableTrackElementCant type, the store class's factory, and any enum or column additions still need to be checked elsewhere. A test should cover three things. First, a cant element saved and reloaded keeps its cant value, ramp ratio and type. Second, setting each property persists the new value. Third, GetAllByMainpoints returns the cant element for both its begin and end main points, after the horizontal and vertical elements. I should also check how NaN fields compare in HasEqualValues.